The values vertical grid creates category rows, including the fallback "Misc" row, without giving them a Name. Code that looks rows up by name cannot find them, unlike in the properties view. The file also needs to keep compiling now that using directives and namespaces are being tidied across the project. Category rows should be named the same way the properties view names them.

Today CValuesVgView builds a CategoryRow from the category caption, or from "Misc" when there is no category, and sets only the caption. The row's Name stays empty, so anything keyed on row names sees these rows differently from the ones CPropertiesVgView produces. I want both views to follow one naming rule, so I call CPropertiesVgView.GetCategoryName and do not write a second naming scheme here. I still need to check what that helper returns for captions with spaces or odd characters. Both creation paths need the name, the named category and the "Misc" fallback, and it has to be set before the row is added, whether it goes through the unsorted add or the sorted insert.

The percent check uses the short form Formats.CFormats.Instance.Percent in two places: the editor setup and the conversion in Vg_RowChanged. Elsewhere the code already writes DraroVel.Formats.CFormats for PercentToDouble. With namespaces and using directives being pruned and renamed project-wide, the short form probably stops resolving to the right type. So I fully qualify it as DraroVel.Formats.CFormats and change nothing else about it. A test should check that each category row, including "Misc", has the name GetCategoryName gives. It should also check that a double with the percent format still gets the custom percent editor and converts back through PercentToDouble.